Three IFC geometry cases import wrongly. An oblique extruded solid, whose direction is not along the profile normal, is drawn with raised sides that do not follow its path. A swept surface whose directrix is a composite curve sweeps only along its first segment. A revolved solid turned through a full 360° collapses to nothing. Each should come out with its real extent, and the tests should check all three.

Today the section-path setup sets mThickness2d from the z component of the path segment in the first matrix's inverse frame. It does this whenever there is one section, a two-point path and parallel end Z axes, and it never looks at whether the segment has x or y components. For an oblique extrusion, the drawing that depends on mThickness2d raises the profile straight up and misses the sheared path. I will return early, leaving mThickness2d at 0 so face drawing is used, when v1.x or v1.y is not zero within DefaultLinearEquality. I prefer this to teaching the thickness path about shear. The swept-surface builder takes only path[0], so I will pass every directrix curve. The revolve code calls FixAngle, which the existing comment says may wrap a full turn to zero. I will keep TwoPI for angles at or above it, so EndParam becomes 1.

For tests, the oblique case should check the placed box, 850,850,0 to 1150,2950,2400, and then record what Draw emits. Every drawn point should lie on a vertex of ToMesh(0), which proves the mesh is drawn and not a raised section. The composite surface should match the single-curve surface's box. The full turn about +Y should give the whole ring, from -350,-100,-350 to 350,100,350.